The digital vehicle inspection form is hard to read and review. Its image handling uses placeholder locals such as num, num2 through num5, text2 through text4, image2 and array. There are also leftover aliases: a copy of the drives array, and a local that holds `this` just to set the loop index. Anyone changing the resize, save or thumbnail logic has to work out what each variable means first. Please give these locals meaningful names and drop the pointless aliases, so the code explains itself. Behaviour, file names, database writes and image output must stay exactly the same.

The form currently works, but its locals hide their purpose. In ResizeImageAsNeeded, num holds the EXIF orientation read from property 274. num2 is the 2048 limit on either side. num3 is the shared scale factor, computed as the smaller of the two ratios. num4 and num5 are the target width and height, and image2 is whichever image is returned: the new bitmap or the original. In BackgroundWorker_WriteImage_DoWork, text2 is the timestamped file name stored in the files table, text3 is the full path on disk, and text4 is the lower-cased extension without its dot. The reader counts rows in num, the thumbnail loader reads into array, and the drive scan copies drives into array only to loop over it.

My plan is a pure rename with alias removal, not a restructure. The orientation switch and the decision to correct only 3, 6 and 8 stay as they are. So do the 2048 threshold, the dispose-then-return pattern, the save-before-insert ordering, and the checked increment. The new names are orientation, maxSide, scale, newWidth, newHeight, resizedImage, fileName, filePath, fileType, imageCount and buffer. Each says what the value is. These names also match the existing comments and console output: the log already prints "after resizedImage.Width", so naming the result resizedImage lines the code up with what it logs.

Two spots are more than renames. In the drive loop, iterating drives directly is equivalent to going through the array alias, because nothing reassigns either. In the image loading loop, the local form_DigitalVehicleInspection is only this. Assigning i through it is the same as assigning the field i directly. I'll write i = 0 and keep the bound in lastIndex. The while condition already reads the field i, so nothing changes there. I still keep checked on Count - 1, though for an empty list it makes no difference. The subtraction gives -1 and the loop simply doesn't run, as before.

Some cases need care. The checked arithmetic stays in place so overflow behaviour is the same. The cast (int)fileStream.Length stays inside checked. The Read call still ignores its return value. That is existing behaviour, and a rename isn't the place to change it. fileName must remain the bare name assigned to ImageFile.FileName, with filePath used only for Save. Mixing those two up during the rename would be the real risk.

The same clean-up is being applied across the form's other partial files: the print-page locals, the insert result and the checklist row counter. The inline label editor in another class gets it too. Any remaining num or text locals in this file, or in other partials of this form, probably deserve a look so the naming stays consistent. Since it is one partial class, I need to make sure no new local name shadows a field. i, for example, is a field, and I'm not introducing a local called i.

For testing, behaviour should be pinned rather than new logic. Resizing a 4000x3000 image should still give 2048x1536, and an image already within the limit should come back as the same instance. An EXIF orientation of 6 or 8 should still swap the width and height. The saved file name should still follow the yyyy-MM-dd HH-mm-ss pattern plus the original extension, with FileType in lower case and without its dot. Reading images for a vehicle should still return the row count as the result.